The editor's image of a document shows only its type, name and documentation. For pages and layouts, that image should also show the page title and the widgets in the current language. A change to the title, or a new widget, must then show up in the image.

CreateImage in the tabbed editor draws a fixed 600 by 300 bitmap. It holds a bold header with the document type and name, and under it the Documentation text. So editing a page's Title or adding to its Widgets leaves the PNG unchanged, and anything that relies on the image misses those edits. I plan to cast Document to FormBase. When the cast works, I add a "Title:" line and then one line per widget, showing its type name, Name and Caption, with translations taken from LanguageCode. All of this goes into the same text block as the documentation. A longer list may not fit, so I measure the text with the default font and grow the bitmap past its 600 by 300 minimum when needed.

A test should open a blank app's Home page and render it. It then sets the title in the active language and renders again, adds a widget and renders a third time. Each image should differ from the one before.